On Mono, take a new employee added from the list's empty last row. If it is applied with fields missing and refused, then completed and applied again, the save goes to the wrong record. The list has already sorted the new employee into place. The second apply must save the typed data on the new employee and leave other employees unchanged.

Right now, when a record is committed, the bound list can move it to its sorted place. The save code copes with this by capturing oBindingSource.Position before BindingEndEdit and passing that old index to oBusinessLogic.UpdateRecord. After the first, refused apply, the list has probably already moved the new row. On .NET the currency manager moves the position along with it, but Mono's does not. So the position, whether captured early or read later, can point at a different employee, such as Anna Muster, who then gets overwritten.

Working around this in each save path would be fragile. I would rather make the binding source behave the way .NET does. I'll listen to oBindingSource.ListChanged, and on an ItemMoved whose OldIndex equals the current Position, set Position to NewIndex. A move of some other row leaves the position alone.

With the position kept correct, the save code can pass the live oBindingSource.Position and drop the captured lOldBindingPosition. I hook the handler up where the grid events are wired. A test should enter a new employee through EmployeesControl, apply with birthday, sex and entry date missing, then complete those fields and apply again. It should then assert that both the new employee and the existing employee 100 hold the expected values.